The customer save routine misleads readers: the boolean it passes by reference to the COM API's Gravar is named and documented as if the API reports the save result there, when it is really a request to ignore the user's permissions. The NIF check also builds a string that nothing uses. The code and summary comment should say what actually happens, with save and validation behaviour unchanged.

In Guardar, the client object is cast to _Cliente_1503003, a local Gravou is set to true and passed by reference to Gravar, and the summary says Guardar returns 1 "whatever Gravar reports in Gravou". The value is never read back, and the argument's real meaning is that the API should ignore permissions. So the name and both the comment and the summary wrongly suggest an output. I will call the variable ignoraPermissoes, still true, and say in a short comment that the flag asks the API to ignore the user's permissions. I will also call Gravar directly on ClienteApi, since the cast seems to add nothing. I still need to check that ClienteApi's declared type exposes Gravar with the same by-ref signature, or this will not compile. I will trim the summary so it just says Guardar returns 2 when podeGuardar has not returned 1 since iniPropriedades, and 1 otherwise. Another file gets similar renames, such as clienteNif to clienteExiste.

In the NIF check, check concatenates chars[0] through chars[8] and is never used, so I will drop it and its declaration. The modulo-11 comparison against chars[8] stays as it is. A test should confirm that Guardar still returns 2 before validation and 1 after, that Gravar still receives true, and that known valid and invalid NIFs give the same result as before.